In tutorial step 3, and in the normal coin logic below it, the coin spawn weight keeps flipping back to nonzero while coins are still on screen. New coins can then spawn on top of existing ones. The weight should stay at zero until every coin on screen is gone, and only then come back.

CoinsCountController sets PlayDirector.W_COIN in two places. In tutorial step 3 it sets it to 0 or 5. Otherwise it sets it to 0 or to the component's own W_COIN. In both places the restore branch is a plain else-if that checks only whether PlayDirector.W_COIN is 0. Whenever the zeroing branch does not match on a call, the else runs, finds the weight at 0 and restores it, even if coins remain. That is why the comment describes the weight as flipping between 0 and 5.

I could rework the zeroing condition. I'd rather leave it alone and gate the restore on coinsCount == 0 in both paths, so the weight only comes back once the screen is clear. I'll also reword the step 3 comment to match. This relies on coinsCount dropping correctly when coins are collected or despawn, which probably holds but still needs a look. A test should check three things: the weight stays 0 across frames while coins remain, it returns to 5 (or W_COIN) once the count reaches 0, and a nonzero weight is never overwritten.